Window open and close options can only be set through their lowercase public fields. Newer popup and ads code expects to set duration, delay, event firing, a time-scale flag and parameters through property-style names, and to add a single parameter without first creating the dictionary. Without this, that calling code does not build.

Today `CloseOption` and `OpenOption` expose only public fields: `duration`, `delay`, `fireEvent` and a `parameters` dictionary that may be null. Callers elsewhere use names like `CloseDuration`, `OpenDuration`, `Delay`, `FireEvent`, `Parameters` and `IgnoreTimeScale`. They also want to add one entry at a time. I will add properties that read and write the existing fields instead of renaming them. That keeps serialized data and any current field-based callers working. `IgnoreTimeScale` has no field to wrap, so it becomes a plain auto-property. I still need to check whether `Clone` should copy it, because a clone that silently drops it would be surprising.

`AddParameter` creates the dictionary lazily when `parameters` is null. It assigns through the indexer, so adding the same key twice overwrites the value instead of throwing. Tests should pin down four things. Each property round-trips to its field. `AddParameter` works on a fresh option whose dictionary is null. A repeated key keeps the last value. Both option classes behave the same way.